Reading a user entry decides whether a userid follows the username by checking the global save manager's loaded file base version. Other files may use a different layout, and the result then depends on unrelated global state. The caller should decide whether the field is present.

Right now Read takes only the BinaryReader. It reads the username, then reads an Int32 userid only when GameSettings.Global.SaveManager.loadedFileBaseVersion is above 1000. Otherwise userid stays 0. This ties the entry's layout to whatever save file the SaveManager loaded last. That is wrong if the entry comes from some other stream, or if another load has changed the global in between. It also means Read cannot be tested on its own without setting up global state.

I will add a bool _hasUserId parameter so the caller who knows the file's format makes the choice. When it is false, userid stays 0. Write still always writes userid, so I will update its doc comment: output round-trips only when read with _hasUserId true. Every caller of Read must now pass the flag. The save-file callers can probably derive it from the same version check above 1000. A test should read an entry with the flag set and with it clear, and check that a Write then Read with true gives back the same entry.